Asking a fighter's record who it hurt (GetMineHurter) currently appends the hurt players to the record's own kill list, so each call returns duplicates and the kill streak grows. Repeated queries should list the same entries each time and leave the streak unchanged.

Today GetMineHurter loops over the hurter map and adds every entry with dmg above zero straight onto killList, then hands killList back. That list is the record's own state, not a copy, so the first call mixes players it only hurt into its kills, and every later call appends them again. The kill-victim panel probably asks more than once, and KillNum probably reads from killList, so the streak inflates as a side effect of looking at it. The fix is to build a new list that starts as a copy of killList, add the hurt entries to that copy, and return it. killList then holds only kills. I prefer this to clearing and rebuilding killList, because that would still mutate state on a read.

I'll add a test. It records one hurt (ownerID 1001, dmg 30) and one kill (ownerID 1002, dmg 100) through AddHurt. It then calls GetMineHurter twice and expects 2 entries both times, and expects KillNum to stay 1. Whether the hurter map also holds the killed player is worth checking while writing it. If AddHurt puts the kill in both places, the count would differ. The test pins whatever AddHurt actually does.